Quest handling in the engine has three defects. After its first call, GetUniqueIDForQuest returns the same ID every time, so new quests end up sharing IDs. EqualCondition never treats two conditions with the same level, choice or state as equal. IssueQuest returns null instead of a condition. Quests need distinct IDs, conditions need to compare by value, and IssueQuest needs to return a usable condition.

The first call to GetUniqueIDForQuest scans for the highest existing ID and takes one above it. Every later call goes through the else branch, which returns LastIDQuest + 1 but never writes it back. So with existing IDs 3 and 7, the first call gives 8 and every later call gives 9, which is a duplicate. The fix is to pre-increment LastIDQuest, so each call stores the ID it hands out and the sequence runs 8, 9, 10. I also update the doc comment to describe this.

EqualCondition compares ConditionValue with ==. Since the field is an object, that is a reference comparison, and two separately boxed ints or times with the same value are never equal. I switch to object.Equals, which dispatches to the value's own Equals and handles null on either side. A cast to a specific type won't work here because the value can be a level, a choice or a state.

IssueQuest currently returns null. I make it build a QuestCondition with isExecuted false and with signType and ConditionValue taken from aSign and aValue. aOwner and aAdditionalSignature are left unused for now; where they should go probably still needs a look.

Tests should cover the ID sequence from 3 and 7 (8, then 9, then 10), equality of two conditions holding equal boxed ints, and IssueQuest returning a non-null, unexecuted condition with the given sign and value.